The screenshot test breaks whenever the game's screenshot filename changes, because it only looks for one fixed name. The tests should check what the feature actually does: exactly one PNG ends up in the data folder, with the expected width. They should not depend on what the file is called.

Right now the test presses `key k`, `key s` and `` key ` `` and then reads `dreamdaddytestscreenshot.png` from `Harness.DataPath`. It checks that the image loads with a width of 480, and that exactly one dated PNG sits in the `ScreenshotFolder` next to it. The hard-coded name ties the test to a detail that is probably changing along with other renames, such as the loading screen scene name moving behind `TransitionManager.LoadingScreenSceneName`. I'll replace the fixed path with `Directory.GetFiles(Harness.DataPath, "*.png").Single()`, which needs `System.Linq`.

Using `Single()` makes the test stricter, not looser. It fails if no PNG is written, and it also fails if stray PNGs pile up in the data folder. So the test still pins down that exactly one screenshot lands there at width 480. I could have matched a name pattern instead, but that only moves the same fragility somewhere else. The `ScreenshotFolder` assertion stays as it is. The Dadbook test had the same problem with a fixed asset path and already got the same treatment.